When a command fails to start, the scheduler quietly returns. The command keeps its execution slot and never reaches the retry or cleanup path that a start exception would take. Also, resuming after a hold refills activity slots even when the scheduler has been stopped. A failed start should be handled like any other start failure, and a stopped scheduler should stay idle when it is resumed.

At present, StartCommand asks executionManager.IsExecuting(command). If that is false, it logs "Failed to start" and returns normally. The caller's catch block, which logs the exception and requeues a command that has no Status, never runs. The slot the manager assigned is probably never released either. I want to throw an InvalidOperationException on that branch, so both failure modes go through a single catch path. The other option is duplicating the requeue logic inside StartCommand, and I'd rather not. Because an exception can now come from StartCommand, the catch has to undo any partial setup. It detaches CurrentlyExecutingPaused and CurrentlyExecutingFinished, since they may already be attached if an exception is thrown after that point, and removing a handler that was never added does no harm. It then calls executionManager.ReleaseSlot(command). I still need to check that ReleaseSlot tolerates a command that never got a slot.

Separately, the resume path calls FillActivitySlots under lockObject whether or not the scheduler was stopped during the hold. I'll guard it with isStopped. Tests should pin down three things: a command whose start is not reported as executing gets its slot released and is requeued, its handlers end up detached, and resuming after a stop starts nothing.